Two problems show up in the check screen. Pressing "Ödeme" while the check window is already open opens a second copy of the same window. It should keep the one window and only refresh the payment amount to the remaining total. Also, a check with a discount loses that discount once it is sent and reopened from stored data, so the reopened check shows the undiscounted total. The chosen discount should survive a reopen, both the selection and the discounted total. The tests should also cover a sent line that is later cancelled: it must draw no stock when the check completes.

Right now the `PaymentCommand` handler sets `PaymentAmount` to `RemainingTotal` and then always calls `Client.OpenWindow(this, true)`. Nothing checks whether the check's window is already open, so pressing it from inside the open check window opens another copy. I'll add a private flag that is set when the command opens the window and cleared in an `OnAfterClosed` override. The command still refreshes `PaymentAmount` on every press and skips only the open call. I could instead search `Client.OpenedWindows` for this check, but that depends on how the client tracks windows. A flag tied to this service's own close hook is simpler and stays local. Clearing it on close matters: a later "Ödeme" after the window is closed must open it again.

The discount is lost because the check model has no field for it. The totals carry `TotalDiscount`, but the selected rate is never persisted, so a reopened check falls back to no discount. I'll add a `DiscountRate` to the check model and set `CurrentItem.DiscountRate = DiscountRate` at the point where the send path stamps `StartDate`. On load, I'll turn the stored percentage (0, 10 or 20) back into the selector index by dividing by 10. Storing the percentage rather than the index keeps the stored value meaningful outside the UI. The integer division relies on only those three rates being stored, which is worth remembering if more rates appear.

The tests should pin several things. The reopened check should show `SelectedDiscountRate` 1 with a total of (84+30)×0.9, while the line options and `PaymentEnabled` still behave as before. A second `PaymentCommand` should leave exactly one matching entry in `Client.OpenedWindows`. A line that is sent and then cancelled should leave `TotalPrice` at 200 and take nothing from stock when the check completes.